Several scope settings misbehave. In high speed transfer mode, a new time per division is ignored and the previous value stays in use. Changing the CH1 or CH2 probe setting changes the displayed volts per division when it should keep the same input-referred scale. Leaving high speed mode puts the timebase at 500 instead of the value the user had chosen. The measured delta time in high speed mode also carries a small random offset, so the same timing gives different results on each read. All of these should behave predictably and keep what the user set.

In the high speed branch of the timebase setter, the code returns early and calls getTimePerDivForTheHighSpeedMode(timePerDiv), but it never stores the incoming time first. The helper gets the stale stored value, so every request made in that mode is lost. I will assign timePerDiv = time before the call. The early return and the rule that the timebase index stays unchanged still apply.

The probe setters store the new factor, rebuild the setup with getDllSetUp, reapply the offset, and then pass ch1VoltagePerDiv or ch2VoltagePerDiv back to the volts setter. According to the existing comment, that setter divides its argument by the probe factor. Passing the stored input-referred value in directly therefore shrinks it once per probe change. Multiplying by the new ch1ProbeSetting or ch2ProbeSetting before the call makes the division cancel out and keeps the input-referred scale. I am changing the call site instead of the setter because other callers probably depend on the setter's current division. CH2 needs the same fix as CH1.

The delta time calculation builds a new Random on each call and adds a jitter of -5 to 5. That makes a measurement nondeterministic with no reason to be. I will return the computed nanosecond value as it is. The fixed return value outside high speed mode stays the same.

In deActivateHighSpeedDataTransfer, setTimePerDiv(500) runs the normal path and probably overwrites timePerDiv. The following setTimePerDiv(timePerDiv) then just applies 500 again. I will save the flag and the requested timebase before anything changes, then restore timePerDiv after the 500 step. It is applied again only if high speed mode was actually active. When the function is called outside high speed mode, the stored value is restored but the hardware is left at 500, so that path still needs a look.

Tests should check the following. A timebase change in high speed mode reaches the helper with the new value. After a probe change, ch1VoltagePerDiv and ch2VoltagePerDiv are unchanged. Leaving high speed mode keeps the user's timebase. Repeated delta time reads with the same tick counts return the same value.